The application crashes while reading its own assembly metadata if the entry assembly lacks a title, copyright, description or configuration attribute. Missing attributes should just leave the matching value empty, so the app starts and shows whatever information actually exists.

The static initialization takes the entry assembly and then reads its version, title, copyright, description and configuration. The assembly itself is null-guarded with ?., but each GetCustomAttribute<T>() result is dereferenced directly. GetCustomAttribute returns null when the attribute is absent. So a build that omits, say, AssemblyDescriptionAttribute throws a NullReferenceException while the fields are being populated. The failure is probably wrapped in a type initializer exception wherever these helpers are first touched.

The fix is to carry the null-conditional through one more step, so the attribute access is also ?.. A missing attribute then yields a null string, just as a missing assembly already does. I am choosing this over substituting placeholder text because the existing code already treats null as the "unknown" value. The properties that expose these fields, like InternalApplicationVersion and its siblings, still need a look to make sure they tolerate null. A test should load metadata from an assembly without these attributes and confirm no exception and null values.